When a combat resolves, the target hex keeps no record of what happened there. Later combats in the same turn cannot apply cumulative stacking against a hex that was already attacked. The round-based attack penalty has nothing to build on. Reports cannot show the power points each regime lost or destroyed on that hex. After each combat, the hex should accumulate the attacker's committed stack points, split into artillery, air and ground. It should also accumulate the attacker's growing AP penalty and the power points lost and killed by both sides.

Right now the combat resolution loops through the units and individuals and then moves straight on to folding survivors' averages back into subformations. Nothing is written to the target hex. The hex already carries per-regime fields, BattleStack, BattleStackArt, BattleStackAir, BattlePenalty, PowerPointsLost and PowerPointsKilled, and probably something else reads them. Because nothing fills them, repeated attacks on one hex in a turn look like fresh ones. I put the bookkeeping just before the survivors section, because by then IKilled and ICapitulate are final for every individual.

For stack, I sum over attacking units only (Uattacker = 1). The counting function has to match the combat kind. Artillery combats (CombatType 3 or 4) use GetUnitartStackPts, ranged ones use GetUnitairStackPts, and the rest use GetUnitStackPts. The total goes into the matching hex field, unless RuleVar 859 is 1 or more. I only add to BattlePenalty for non-ranged combat. It grows by RuleVar(325) × CombatRound × stack / 100 and is capped at 10 × RuleVar(325). The cap keeps long or repeated fights from creating an unlimited AP penalty.

For losses, an individual counts if it is killed or it capitulated. Its SF type's PowerPts go into lost(), indexed by IAttacker, which is 0 for defender and 1 for attacker. The attacker's "lost" is lost(1) and its "killed" is lost(0), and the defender gets the mirror. DefenderRegime can be -1, for example on an empty hex, so I guard that branch. A test should pin down several things. Repeated combats must accumulate stack into the right art, air or ground field. The penalty cap must hold. Nothing should be written to BattleStack while RuleVar 859 is set. The lost and killed totals must stay symmetric between the regimes.